Every control builder in this generated page class sets the control's font family the long way. It declares a local FontInfo, allocates a one-element string array, fills in "Verdana" and assigns it to Names. That is four lines of noise repeated in each builder, and it makes the file hard to read and to compare against sibling page classes that are being brought to a uniform style. The wanted result is a single, readable font-name assignment per control. Behaviour must not change: the same control gets the same font names, size, validation settings and event wiring.

Right now each builder method in this ASP-namespace page class (the RequiredFieldValidators in groups "Bank1", "Bank2" and "SecurityPanel", the ValidationSummary, the CheckBox wired to CheckBox1_CheckedChanged, and a red label 279 pixels wide) sets its font the same way. It reads @__ctrl.Font into a local @__fontInfo, builds @__names as new string[1], puts "Verdana" in slot 0 and assigns it to @__fontInfo.Names. Font on a WebControl returns the control's own FontInfo instance, not a copy, so going through the local and writing to @__ctrl.Font.Names directly do the same thing.

Nothing is broken. The issue is verbosity and inconsistency. Other page classes are being moved to the same one-statement pattern, @__ctrl.Font.Names = new string[] { "Verdana" }, and some of them also tidy up FromArgb casts and stray using directives. This file should match so the generated classes read alike. Short of the form the other files use, I could keep the local and just inline the array, or keep the array and drop the local. The direct property assignment with an array initializer is the shortest, and it is the form the other files now use, so I go with that.

One detail makes the change tidier. Each method declares its own @__fontInfo and @__names. Because they are method locals they never collide, but they add nothing once the assignment is inline, so both go away completely. I have to check that no later statement in any of these methods still refers to @__fontInfo or @__names. In the lines I'm touching, the next statements use @__ctrl.Font.Size, the CheckedChanged hookup or the return.

Ordering matters a little. In most builders the Names assignment comes before Font.Size. In the red label it comes after Size, ForeColor and Width, and I keep that order rather than reshuffling it. Font.Names and Font.Size are independent properties, so ordering doesn't change the result, but keeping each statement where it is limits the change to the font-name lines. The Font.Size expressions, still new FontUnit(new Unit(8D, UnitType.Point)), stay exactly as they are.

Beyond this file, any other builder that still uses the FontInfo-local idiom should probably get the same treatment. The sibling classes converted alongside use different local names (__ctrl1, @__fontObj1, @__ctrl1/@__ctrl2), so a plain text search on one name won't find them all. I'll search for "FontInfo" across the ASP namespace to catch stragglers. The builders in this file that I haven't looked at closely still need a check for the same pattern.

For testing, a render or unit check should build each affected control and assert that Font.Names has exactly one entry, "Verdana". It should also check that Font.Name reports "Verdana", since Name is derived from the first entry of Names. Font.Size should still be 8 points where it was set. The validators should keep their ValidationGroup, ErrorMessage and Display, and the CheckBox should still raise CheckedChanged into the handler. A compile of the page is the minimum bar, because a leftover reference to a removed local would break the build.